Slot tests that enter a machine and spin depend on whatever the server happens to draw. A random bonus, fever or free-spin round can start in the middle of a test about some other round and send it astray. The auto-play test works around this by running on G17 and not counting free spins. The tests should be able to make the player's spins start only the rounds a test forces, so that results are deterministic and tests can use any machine.

Right now EnterMachine boots the fixture server, picks the game by machineNO + 1 and taps its lobby icon, so every spin after that goes through the server's normal draw. AutoPlay_SpinsTheChosenTimesThenStops works around that. It picks machine 16 because that game's bonus symbols start nothing that waits for taps. Its listener also reads game_state.free_times from each reply, so a spin only counts while the reply before it left no free spins. That is fragile: it ties the test to one machine and guesses how free spins chain. It also does nothing for fever or bonus rounds on other machines, and other tests that call EnterMachine have the same exposure.

My plan is to let the test server mark a player so that its draws start no bonus, fever or free spins unless a test forces one. I'd rather do this than carry more filtering in each listener. I'll call it as server.PlainSpins with the player's m_sAutoID inside EnterMachine, right after Boot, and assert that it returns true. That way every test that enters a machine gets plain spins, and a setup failure shows up at once instead of as a confusing spin count. Tests that force a round still need to override it, so I should check that the forcing path still works for a plain player. After this, AutoPlay can use machine 0 and count every spin callback directly. The assertions should pin down that the number of spins equals the chosen auto-play count exactly and that it stops afterwards.